The CPU and shot-aiming code in the racket behaviour spells out the control-based aim scatter formula twice: once where the CPU guesses where to stand and once where a shot's target is jittered. If someone tunes one copy and forgets the other, the CPU's footwork and its shot accuracy drift apart. The search for where the shuttle enters the hitting zone is also a long hand-written loop. I want both tidied so the scatter rule is defined once and the search reads clearly, with gameplay behaving exactly as before.

Right now `MoveCheck` walks `shuttle.TrajectoryPrediction.MovePositonList` from index 1 and takes the first point on this racket's side (`z * Side > 0f`) at or below `hitHeight` as `passingPoint`. If no point matches, it falls back to `aimPos`. Then, for the CPU only, it computes `aimErrorMax * (1f - NowControl / 100f)` and scatters `moveTarget` around `passingPoint` by that amount. The shot code further down repeats the same expression inline to jitter `aim.x` and `aim.z` after clamping the aim into the court. The two copies are identical today, but nothing ties them together.

I'll add a read-only `AimError` property next to `NowPower`, `NowControl` and `MoveSpeed`. Those already express derived stats as read-only getters with a single return, so this is the obvious home, and a helper method would break that pattern. Because `NowControl` is evaluated on each read, skill bonuses to control are still picked up at call time. The loop becomes `List.FindIndex(1, predicate)`, with a ternary choosing between the found point and `aimPos`. The same style is being applied to the id lookups in the master data class, where `Array.FindIndex` and `Array.Find` replace the loops.

One edge case differs. The old loop simply doesn't run on an empty list, but `FindIndex` with a start index of 1 throws if the list has zero elements. With exactly one element it returns -1, which is fine. I need to confirm the prediction list always holds at least one point when `MoveCheck` is called, or add a guard. A test should cover three cases: a trajectory that crosses into the zone gives that point, one that never does gives `aimPos`, and with `aimErrorMax` fixed, both call sites scatter within the same bound for a given control.